In the generic audits view model, the code that narrows the audit list to the folders stored in the default filter configuration keeps its results in a local variable with a meaningless numbered name. This makes the filtering hard to follow and review. The variable should get a descriptive name that says what it holds. Filtering behaviour must stay exactly the same.

When a filter configuration exists, the code splits `DefaultFilter` on commas into folder ids and walks through them. An id of "-1" makes the working list the whole `listOfAudits`. A non-blank id adds the audits whose `FolderId` matches that number. A blank id adds the audits with a null `FolderId`. The result then replaces `listOfAudits`. The working list is called `auditFolders1`, which reads like a leftover or a copy. It also suggests the list holds folders, when it actually holds `GenericAuditHomeFrequencyModel` audits drawn from the selected folders. The loop variable `home` and the `homeIds` array add to the mix-up, but I leave those alone to keep this change small.

I rename the list to `auditsInSelectedFolders` and update its declaration, its three assignment or `AddRange` sites, and the final assignment back to `listOfAudits`. It is a local variable, so nothing outside this method refers to it. I am deliberately not touching the logic: the "-1" branch, the `Convert.ToInt32` parsing and the null-folder case behave as before. A test adds nothing new here. Existing coverage of the folder filter, if any, should pass unchanged, and a build confirms no reference was missed.